Resizing a control by dragging a PickBox handle with the real mouse goes wrong under Mono: the control does not follow the pointer correctly. Dragging a handle by some distance should resize the control by exactly that distance, with the opposite edges staying where they are.

At present lbl_MouseDown records the control's start bounds (startl, startt, startw and the rest), and lbl_MouseMove adds e.X and e.Y to them. That works only while the event coordinates stay relative to the handle the user pressed. According to the comment I am about to write, the handle is hidden during the drag, and under Mono the event's coordinates then stop being relative to it. The offset becomes garbage and the resize jumps. Tests that call OnMouseMove through reflection with made-up coordinates never notice this.

My fix is to store the pointer's screen position from Control.MousePosition in startx and starty on mouse down. On each move I replace e with a new MouseEventArgs whose X and Y are the distance the pointer has moved since the press. Because the existing per-handle code keeps reading e.X and e.Y, it stays as it is. A delta in screen coordinates does not depend on which window receives the event.

The tests need to drive the real pointer through XTest. A drag of 15, 10 on the bottom-right handle should move that corner by exactly that amount. A drag on the top-left handle should keep the right edge at 175 and the bottom edge at 80. The designer's Resize helper should also produce exact sizes.